In the survey designer, a question that is taken out of automatic numbering also loses the manual number the author gave it, so it shows no number at all. Turning off auto numbering should hide only the auto number. A manual number the author typed should still show.

Right now QuestionNumber tests DisableAutoNumber first and returns null whenever it is set, so ManualNumber never gets a chance. That breaks the usual reason for turning auto numbering off: the author wants a custom label such as "R." in place of the computed "5.". The fix is to let ManualNumber win outright and apply DisableAutoNumber only to the AutoNumber fallback. I could add a separate flag for hiding all numbering, but the property name already says "auto", and the comment can describe the narrower meaning. I'll update the summary comment so it matches.

Edge cases: a question with DisableAutoNumber set and no manual number still shows nothing, and one without the flag behaves as it does today. What the later questions get as their auto numbers depends on how AutoNumber is assigned elsewhere, which I should check. The designer test should give a question a manual number, switch off its auto number, and check that it lists as "R. Remarks" and that the next question gets "4." with no gap.